The soldier cure-cost code reads the wrong fields. The resource estimate and the cost tally both apply the recruit-cost passive effect (_PET_74_AllSoldierRecruitCost) to cure cost, and both look up the item by the cost entry's ItemType. The passive-effect enum and the cost table have been revised, so this no longer lines up. Healing soldiers should price against the soldier-cost effect and the cost entry's actual item id. Otherwise players see wrong cure prices and resource checks give wrong results.

Two places loop over refData.CureCost. One works out how many soldiers can be cured from current holdings. The other adds the per-unit cost, rounded up with Mathf.CeilToInt and then multiplied by num, into costResourceDict. Both pass EnumPassiveEffectType._PET_74_AllSoldierRecruitCost to GetPassiveEffectValueFormula, and both key on CureCost(i).Value.ItemType. The passive-effect enum now uses descriptive names, as other call sites moving to AstrologySpeed, AppSpeed and VisitReachRate suggest. The cure-cost struct probably exposes ItemId for the item key. So I am switching to EnumPassiveEffectType.SoldierCost and ItemId. I am not adding a mapping layer, because every other caller is being renamed directly as well.

The arithmetic stays as it is. Rounding up per unit still gives 30, not 24, for 2.4 per unit over 10 units. The existing comment notes that costNum can go negative when reserved costs exceed holdings, and I am not touching that path. I still need to confirm that SoldierCost means the same modifier the old name pointed at, in particular whether it is the recruit-cost effect or a separate cure effect. I also need to check that ItemId returns the same identifier that ItemTable.ItemsByKey and GetCostResNum expect.

A test should do three things. It should check that the cost dictionary keys come out as item ids. It should check that the passive modifier is applied to ItemNum. It should check that curing several units still rounds up per unit.